The public field `data` on the display form, and its counterpart on the settings form, holds the index of the font family used for the scoreboard text. The name says nothing about that, so anyone reading the font code or the tests has to follow the field back to the font array to understand it. It should have a name that says what it is. The app's behaviour must not change.

Right now FormSc1 has `public int data = 3`. `fontselect` uses it to index the `fonts` array, and it applies that family to upperhead, label91, label93, label2, label3, label1 and label55 while keeping each label's size and style. The settings form has its own `data` field. Its load code sets it from the checked radio button (1→5, 2→2, 3→0, default 3), and the radio CheckedChanged handlers set it, save fonttype and then push the value onto the open FormSc1 before calling `fontselect`. I'm renaming both fields to `fontIndex` rather than turning this into a property or an enum. A bare rename keeps the public surface the same shape and keeps every assignment identical. The risk is low. The doc comments that mention `data` have to follow the rename, as does the existing test that asserts the loaded value is 2.

Every reference has to move together, or the build breaks. That covers the FormSc1 constructor path that copies `f3.data`, the handlers for radioButton8, 9, 22 and 23, and the load mapping. Other files that touch `data` still need a search. While I'm in those partial files I'm also giving the `o1`/`o2` temporaries in the clock-setting code clear names. I'm collapsing the four identical `timeExt.Length - 3` locals into a single `minuteDigits`, which I believe is pure cleanup. Tests only need to pin the renamed field's value after load.